Snapping a transform's world rotation to the nearest lower angle step sometimes drops a whole step. An angle that should land on a multiple of the step is read back slightly below it, so floor picks the previous step. Rotations that are already on a step should stay on it.

Right now the code zeroes localEulerAngles, reads transform.eulerAngles, and floors each component to a multiple of AngleStep. The trouble is that eulerAngles comes back through a quaternion conversion, so an angle that is really on a step can read as a hair under it, for example 89.99998 instead of 90. Floor turns that into the step below, and the object visibly rotates by a full AngleStep for no reason. I want to keep floor semantics, since changing to Round would change which step values between steps snap to. So I add a thousandth of a step to the quotient before flooring. That absorbs float error but still floors a value that is genuinely below a step.

The bias is relative to AngleStep, so it scales with the step size. The boundary moves by only 0.001 of a step, which is well under any meaningful angle. A test should set a parent rotation that lands exactly on a step and check that the result keeps that step on all three axes. It should also check that an angle clearly between two steps still floors down.